The object symbol indexer tags every symbol node it builds (variables, annotations, parameters, type definitions, return types, keys, fields, actions, query columns and filters, XmlPort elements) with a context read from the indexer options. That member is called `DefaultContext`. The name suggests a fallback that something else can override, but it is the only context the indexer has, and it is what callers set for each run. This misleads readers and callers. The options should expose this value under a name that says it is the context every node carries, and every node should keep getting exactly that value.

Today every node factory in the indexer does the same thing. It wraps `options.DefaultContext` in `FSharpOption<SymbolContext>.Some` and passes it as the first constructor argument. I see this in the variable index enumerator, the annotation projector, the parameter and type definition builders, and the three enumerators that yield a `TypeDefinitionSymbolNode` in their first state. The same pattern appears in the sibling partial files, for return types, keys (through `Parent.options`), fields, option-augmented type definitions, modify and file-upload actions, page action areas, query columns, query filters and XmlPort table elements. No code path picks a different context or falls back to another one. Whatever the options carry is what every node gets.

The problem is the name, not the behaviour. `DefaultContext` implies that a more specific context is sometimes used and that this one is used only when nothing else applies. Someone reading the indexer could go looking for an override that does not exist. Someone building options could think they are setting a fallback rather than the value every node gets. I want the member on the options type to be called `Context`, so the name matches how it is used.

I could keep `DefaultContext` and add a second member that forwards to it. That would leave two names for one value and not remove the confusion. I could also add per-node context selection so that "default" becomes accurate, but nothing here needs it, and it would change results for callers. A plain rename keeps the behaviour identical. It also lets the compiler find every use: once the old member is gone, any constructor site I miss fails to build rather than silently using a stale value. That matters because the sites are spread across many partial-class files, including ones I am not editing in this pass.

Every `Some(options.DefaultContext)` becomes `Some(options.Context)`. Nothing else in these expressions changes. The other constructor arguments stay as they are: identifiers, type definitions, empty `FSharpList` property lists, trigger lists and ranges. So do the surrounding state-machine returns. The Options type itself has to change, along with every caller that builds Options and sets the old member. I still need to check those callers across the project. One comment in the modify-action file still says the action is built with "the default context". It probably should be reworded so it does not bring back the old idea, and I'll look at other comments that use the phrase too.

On edge cases: the key builder reaches the options through `Parent.options`, not directly, so it needs the same rename through that path. Context objects that callers share between index runs are unaffected, because the value is only read and wrapped, never copied or mutated here.

A test should build Options with a specific, distinguishable `SymbolContext` and run the indexer over a source that produces each kind of node. It should then assert that every node's context is `Some` of that exact instance. That pins down that no node kind was left on a different source and that the option is never `None`. The test should also compare results with the current output to confirm that nothing else changed.